A portal loses its twin when its path point also links to another point that holds exactly one object that is not a portal: the pairing is lost and teleporting stops working. Portals should always pair with their real twin, whatever other objects sit on neighbouring points.

When a portal pairs, it walks the links of its first path point and takes any linked point that has exactly one weak-linked object as its twin, assigning that object's Portal component to SecondPortal. A point with a single non-portal object also passes that test. If such a link comes after the real twin, SecondPortal is probably overwritten with null, and the portal behaves as if it had no partner. The fix is to accept a linked point only when its single object actually has a Portal component. I prefer this to checking SecondPortal for null after the loop, because a later non-portal link should never replace a valid twin in the first place.

In OnPathCompleted I also only queue the data for teleport when data["mover"] is a Mover. Otherwise something that is not a mover could be queued and probably fail when it is teleported.

The test links point 10 to point 20, then clicks World/portal_a and waits until everything is free. It then sends a worker to World/rune_1 and checks the exact animation and jump track, so that it confirms the portal still pairs and teleports.